Switching to a device by name fails or misbehaves when no PKCS#11 session is open yet. Also, after checking a slot for matching objects, a later object search on that session errors out. Device switching and slot scanning should both work reliably, including repeatedly.

When DeviceName is non-empty, the code always calls CloseSession before clearing the PIN and calling OpenSession. When no session has been opened yet, that close acts on a zero handle. The PKCS#11 module probably rejects this, which breaks the first connect. I'll make the close conditional on getHS(connectParam) being nonzero. That is the existing way to read the handle, and it avoids adding a try/catch that would hide real close errors. I still need to confirm that getHS returns 0 when no session exists.

In the slot-scanning loop, FindObjects(session, 1) runs but the search operation is never finalized. PKCS#11 allows only one active find per session, so a later search on the same session fails. The fix is to call FindObjectsFinal right after FindObjects and before the objs.Length check, so the search is closed on the skip path too. That skip path still leaves the slot's session open. The existing comment points this out, and I'm not changing it here.

Tests should cover connecting by name with no prior session, and running two object lookups in a row on one session.